The simulator application is built without a notifier, so whatever it would report to the user through one probably never reaches them while working with simulator files. It should be given the container's notifier, like its other collaborators, so its messages are shown.

Today the registration builds the simulator `Application` from the resolved view models and the store keyed `Stores.SimulatorMeasurement`, with several `null` constructor arguments. Its object initializer sets `SingleSelect = false`, `FileType = MetFileType.Simulator`, `SaveAsTitle` and `ShowDebug`, but never `Notifier`. That property is therefore left at its default, probably null, so notifications from this application go nowhere or are skipped. The simplest fix is to resolve `Notifier` from the same component context `c` in the initializer. I am not touching the constructor: the meaning of its `null` slots is unclear, and the other settings are already passed as properties.

I still need to check that `Notifier` is registered as itself in the container this module builds. If it is not, resolving the simulator application will fail outright instead of running without notifications. A test should resolve the `Application` from a container that uses this module and assert that its `Notifier` is not null. If `Notifier` is a single instance, the test should also check it is the same instance the container hands out elsewhere.